The end-of-game and payout logic credits money-collected statistics to the active player rather than the player who actually received the cash. We also have no test that checks investor announcements such as Discount Donald name the right holder. Payouts should be credited to the right player's statistics, and tests should be able to inspect displayed announcements and give a player an investor in plain setup code.

In the controller, bond sales, majority bonuses, dividend payouts and bond income all add cash to the right player but bump activeplayer.Stats.MoneyCollected. The end-game statistics are therefore wrong for every player, the active player included. I fix each of those spots to credit the paid player. To test this and investor announcements, the test message manager needs to capture Display* calls. Today its Invoke only queues Interaction* calls and handles Request* ones, so announcements are lost. I record every Display* call into a Displayed list as name and arguments. That is simpler than adding one typed hook per message, and a test can then filter for DisplayInvestorTriggered and check the Guid in the first argument.

The old Own helper sits in one test file, takes an Action, and only hands over the investor if no one else holds it. I replace it with a shared Play.Own that strips the investor from every player and gives it to the target. Call sites then become setup followed by a normal call. A test that needs the player to lack CleverChanda must now remove it itself. The tests should pin per-player MoneyCollected deltas at game end, and that Discount Donald announcements name only the holder.